When the page's binding context changes more than once, every new view model adds another ItemSelected handler to both lists. One tap then runs the selection logic several times. Selecting an item should run it exactly once, however often the page is rebound.

In OnBindingContextChanged, each new view model subscribes a fresh lambda to vm.InfoType.Changed. The same method also adds the page's ItemSelected method to perList.ItemSelected and allList.ItemSelected. Those lists live on the page and outlive any single view model, so every rebind stacks one more identical delegate. After a few rebinds, one selection fires ItemSelected that many times, which can repeat navigation or other side effects.

Because ItemSelected is a method-group delegate, I can remove it just before adding it on each list. Removal is a no-op the first time, and later it keeps exactly one subscription. That is simpler than tracking a "subscribed" flag, and it needs no move into the constructor, since the lists are probably created here alongside the views map. The InfoType handler stays per view model by design, so I only update the summary comment to say that. A test should rebind twice, raise a selection on each list, and assert the handler runs once.